The title fade script sets the alpha of whatever is in its canvasGroup field before it looks up its own CanvasGroup. If the field is empty, the title fails. If the field names another group, the wrong canvas is hidden. Each title should start invisible and fade in on its own canvas group.

In TitleCanvasFade.Start the first statement is canvasGroup.alpha = 0, and only after that does it assign this.canvasGroup = GetComponent<CanvasGroup>(). When the inspector field is unset, that first write hits a null reference, so Start never reaches ShowUI. When the field points at some other group, that group gets zeroed and nothing fades it back in, while the title's own group is never hidden. The lookup already overwrites the field, so the fix is to reorder: fetch the component first, then zero its alpha, then call ShowUI(ShowTitleTime). I am not adding a null-check fallback to the inspector value, because the script clearly means to drive its own group.

The test should cover both cases side by side. One title has an empty field and the other has its field pointed at a separate group. Shortly after start, both titles should read alpha 0 and the other group should still be at 1. After a few more seconds, both titles should reach 1. That last check probably depends on ShowTitleTime and the fade length staying within the wait.